When I edit a reminder and it is the only note in the data file, saving leaves the file starting with a blank line. Today's reminder window then cannot delete that note. Editing a lone note should leave a clean two-line entry that deletes normally.

In frmNewReminder's update path, the date's old entry is removed with btnDelete_Click(), and then the code checks Txts.Count = 0 to decide how to write the new entry. Txts was read before the delete, so for a lone note it still holds the old entry and is not empty. The code therefore skips the "first entry" branch, which writes the date, vbCrLf and the flattened text with nothing in front. The other branch probably appends with a leading line break, and that gives the stray empty first line that frmReminder's delete then trips over. Reloading Txts with Load_Texts() right after the delete makes the count match the file, so I won't need to patch the append branch or the reader.

The test opens the editor on today's date with one note, changes its text, and clicks btnUpdate. It asserts that db.text holds exactly two lines: the date and "Feed the dog". It then shows frmReminder, clicks btnDelete, and checks that the form hides and the file ends up empty.